The neighbor and line-match code in RoomController is hard to read and search. Local variables carry misspelled names such as listeNighbor, chatacter and listNeigbor. The public method that finds horizontal runs of same-type enemies is spelled GetListEnemySameHorirontal. GetNeighborNode hard-codes a row stride of 7 even though the class already has a width constant. Two loops also keep locals they never use. I want this area tidied so the names say what they mean and the stride follows the room width, with gameplay exactly as it is today.

Several RoomController methods follow the same pattern. StartEnemyAttack, CheckExitEnemyForAttack, ViewTargetWhenNeightborWithEnemy, ResetPlayerOfTargetWhenMoveOrAttack and InsertFreeAroundNodeToList each call GetNeighborNode and loop over the result, and all but InsertFreeAroundNodeToList look up an enemy or treasure box in each neighbor's RoomNodeData. The list variable is misspelled in three different ways: listeNighbor, listNeigbor, listNeightbor. The character lookups are called chatacter and chatacterBox. Searching for "neighbor" misses most of these, and each reader has to work out that they are the same thing.

I'll use one name, neighbors, for the list in every one of these methods, including inside GetNeighborNode. The lookups become character and characterBox. These are locals only, so the renames have no effect outside each method body. I'm not changing the conditions, the EnableLightEffect and DisableLightEffect calls, or the CheckEnemyCanAttack filter. I'm also leaving the new-list-then-reassign pattern in a few methods alone. It wastes one allocation, but removing it isn't the point of this cleanup.

GetNeighborNode computes top and bottom as currentNode minus and plus 7. Most other index calculations in the file use ROOM_WIDTH, for example the vertical scan with i + j*ROOM_WIDTH and the right/left modulo checks. The 7 is the row stride, so it should be ROOM_WIDTH. That makes the dependency explicit, and resizing the grid can no longer break neighbor lookup without anyone noticing. This keeps behavior the same only if ROOM_WIDTH currently equals 7, so I need to check its declaration before relying on that. The bound checks for top and bottom divide by ROOM_HEIGHT, not ROOM_WIDTH. That only works on a square grid. I'm not touching those conditions here, because changing them would change behavior, and it deserves its own look.

The public method GetListEnemySameHorirontal becomes GetListEnemySameHorizontal, matching GetListEnemySameVertical. Inside this class, GetEnemyListSampleLine and CheckIsExitListSampleLine call it, and both need the new name. The method is public, so I still need to search the project for other callers, including any in scenes or serialized event bindings. I expect there are none, but a missed caller would fail to compile. In both the horizontal and vertical scans there is a node1 local that is assigned from ListNode and never read. I'll delete it. The comparison passes the ListNode lookups directly to CheckNeightborNodeSameValue, so the loops do the same work without it. The misspelled CheckNeightborNodeSameValue and ViewTargetWhenNeightborWithEnemy could be renamed in the same way. I'm leaving them for now to keep the public surface change small.

For edge cases, the only real risk is the stride substitution. Tiles on the top and bottom inner rows and in the first and last inner columns are where a wrong stride or bound would show up first. Everything else is a rename. The compiler will catch any reference I miss, since the old local names stop existing.

A test should fix GetNeighborNode's output for a handful of node indices: corner-adjacent inner tiles, edge inner tiles and a center tile. It should assert that the exact set and order of returned nodes match what the current code returns. A second check should build a row and a column of three same-type enemies, and confirm that GetListEnemySameHorizontal and GetListEnemySameVertical still return those runs and that CheckIsExitListSampleLine reports true.